When an alarm threshold for a fan type lies outside that diagram's configured minimum/maximum range, the alarm blocks render wrongly, with a negative height. Alarm bands should stay within the diagram: an out-of-range alarm should appear at the nearest limit.

Right now the method reads `minimum` and `maximum` for the fan type from the database settings. It passes the raw `AlarmLevel(type + "MinAlarm")` and `AlarmLevel(type + "MaxAlarm")` values straight to `BlockService.DrawMinAlarmBlock` and `DrawMaxAlarmBlock`. If an alarm sits below the minimum or above the maximum, the block computed from the level and the range ends up with a negative height. I could guard this inside `BlockService`, but those methods may have other callers I would need to check. Clamping at the call site keeps the fix local and covers both blocks.

So I'll wrap `AlarmLevel` in a small lambda that uses `Math.Clamp(..., minimum, maximum)` and use it for both blocks. One edge case needs care: `Math.Clamp` throws if `minimum > maximum`, so a misconfigured range would now raise instead of drawing badly. That is probably acceptable, but I should note it. A test should cover an alarm below the minimum, an alarm above the maximum, and an alarm inside the range, which must pass through unchanged.